The popup manager's parts (containers, background, labels) come out with the wrong local scale instead of 1, so popups render and slide incorrectly. The manager itself should still carry the NGUI root's scale, while every part under it keeps a scale of 1.

Right now `Popups()` scales the root first, setting `Transform.localScale` to 0.002777778 on each axis, and only then builds the containers, the background and the label wiring under it. The parts should end up with a local scale of 1, but they don't. Probably the step that parents them keeps their world transform, so each child gets a compensating local scale to cancel the parent's tiny one. That breaks the slides, which are meant to move in world units under the root's scale.

I could undo this afterwards by resetting each child's scale to 1. That means touching every part, and any part added later could be missed. It is simpler to build the tree unscaled, where parenting leaves every child at 1, and apply the root scale as the last step. `Set` already returns the GameObject when it wraps `Make`, so I can return its result directly. The clip events and `PopupManager` field assignments don't depend on scale, so their order doesn't matter. A test should check that the root's local scale is 0.002777778 and that each container, the background and each label has a local scale of 1.